Several service methods that update records by id, by a named field, or in batches always report zero or the wrong number of affected rows. The setting-by-field method also fails when the ids it receives are not a true string array, and it updates each record twice, which leaves its change log empty. The batch entity update reports only the last row's count, and its log is taken after the row has already changed. Callers need an accurate total of changed rows and a change log that shows the real before-and-after values.

Today the property-setting methods ("设置属性03", "04", "05", the batch-by-id and batch-by-code variants) loop over ids or codes and call `manager.SetProperty` for each one, but they throw away the result. The `returnValue` these methods report back is therefore never set inside the loop, so callers probably see zero even when rows changed. The batch entity update has the opposite fault: it assigns `returnValue = manager.UpdateEntity(entity)` on every pass, so each row's count overwrites the one before and only the last row's count is left.

The "05" method has two more problems. When `name` is "id" it casts `values` straight to `string[]`. That only works if the caller really passed a string array; an object array holding strings, or numeric ids, makes the cast throw. Then, before the loop, it calls `manager.SetProperty(ids, parameters)` to update every id at once, and the loop updates each id again. This means the work is done twice. It also means `GetUpdateLog` inside the loop reads rows that already hold the new values, so the log probably records no difference. The batch entity update has the same ordering fault: it calls `UpdateEntity` first and `GetUpdateLog` after, so the log compares the entity against a row that already matches it.

My fix is to add each `SetProperty` result into `returnValue` with `+=`, and to drop the up-front bulk `SetProperty(ids, parameters)` call in "05" so that each row changes once, after its log is taken. In the batch entity update I move `GetUpdateLog` ahead of `UpdateEntity` and also sum the counts. I keep the per-id loop rather than the bulk call because the per-id loop is what gives a log line per record, and the log is the reason the loop exists. For the id cast I convert each element with `Convert.ToString` through `Array.ConvertAll`, so mixed or numeric id arrays work. One edge case: a null element becomes an empty string, not a null id, and that id then matches nothing. Summing assumes `returnValue` starts at zero in each method. That is probably the case, but I should confirm it where each method declares it.

The same copy-pasted pattern exists in the sibling service classes for ticketkind, tbticketsalepay, tRoomUseInDate and probably others. Each needs the same four fixes: summing the counts, converting the ids, removing the bulk call, and logging before updating. Otherwise the services will behave differently from one another. The transaction handling around these loops stays as it is.

A test should check that setting a property on three existing ids returns 3, and that a missing id adds nothing to the total. It should check that "05" with `name` = "id" accepts an object array of string and numeric ids without throwing. It should also check that the recorded update log for "05" and for the batch entity update contains the old value, not an empty difference. Finally, a batch of several entities should return the sum of their counts, not the count of the last entity alone.